The mag plot presentation model no longer builds against the current shared types. It points at a utilities namespace that does not resolve, at sensor type names that no longer exist for altitude and depth, and at marker canvas and helper namespaces that are not laid out that way any more. The view setup also adds its control and marker layers without the element type the layer collections expect. I want it to compile again with its behaviour unchanged. Altitude, depth and bottom visibility should still follow the current structure, and the now-mode selection limit should still come from its setting.

Right now the constructor reads NowModeSelectionLimit through a SafeGetAppSetting call qualified with a MELVAZO prefix. That prefix does not resolve anywhere in this solution; the helper lives under ELREVEX.Infrastructure.Utils, and the same line already uses that class for AppSettingsCulture. The structure-change handler sets ShowAltitude and ShowDepth from SensorType.Altitude and SensorType.Depth, but the enum now calls these sensors Altimeter and Pressure. The chunk code that picks out depth and altitude slices has to move to the same names, or the plot and the chunks will disagree about which series is which. The usings also pull in ELREVEX.Views.Helpers and treat ELREVEX.Views.Shared.MarkerCanvas as a namespace, and I think neither is correct any more.

The fix is to bind to what actually exists rather than bring the old names back. I considered adding aliases on the enum for Altitude and Depth, but that leaves two names for one sensor and spreads the confusion. The enum spells these sensors Altimeter and Pressure, so I will use those. MarkerCanvas looks like a type whose nested members are used here, so a using static on it is the right import. I will drop the Helpers using if nothing in the file needs it, though I still need to check that nothing does.

In InitializeView, MagPlotControlLayer and MarkerPlotPresentationModel.View are probably typed as interfaces now, so Children.Add will not accept them directly. An explicit cast to UIElement keeps the call sites simple and matches what the base station plot does with its control layer. The catch is that the check moves to run time: an implementation that is not a UIElement will throw an InvalidCastException during view setup instead of failing to compile. For the real views that is fine, but test doubles for these interfaces must derive from UIElement. The order stays as it is. The control layer goes in before base.InitializeView, and the marker layer and its drag handlers are attached after it.

A test should raise a "Structure" property change with a structure that uses an Altimeter sensor but no Pressure sensor, and check that ShowAltitude is true and ShowDepth and ShowBottom are false. It should then use a structure with both sensors and check that ShowBottom becomes true. A second check should confirm that NowModeSelectionLimit is 180 seconds when the setting is absent.